The audio tests depend on the order they run in. Each one points an environment variable at a device file and then starts audio. If an earlier test, or the program start-up, left audio running, the new test can end up using that old device and not the file it expects. Afterwards each test clears the variable to empty rather than restoring whatever value it had before. I want every audio test to start from the state of a fresh program launch, use its own device file, and leave the audio globals and environment as it found them.

Right now each test sets its variable (SELVIZO_AUDIO_OUT, SELVIZO_MIC_WAV or SELVIZO_MIDI_OUT) before it starts audio. It then calls StartAudio, which runs EnsureStarted, creates a fresh Midi_Class in Global_MidiObj and calls InitAudio(0). A Finally block calls UnloadAudio and sets the variable to Nothing. StartAudio never checks whether audio is already up. If a previous test's audio is still loaded, or EnsureStarted brought some up, InitAudio runs on top of it. The device may stay bound to whatever file was named back then, so the test reads the wrong output or input. UnloadAudio also leaves Global_Synth as it was, so nothing later can tell that audio is gone. Resetting the variable to Nothing wipes out any value the runner had set from outside.

I'll replace StartAudio with one helper, WithAudio, that takes the variable name, the device file and an Action. It saves the variable's current value and calls EnsureStarted. If Global_Synth is not Nothing, it unloads that leftover audio first. Only then does it set the variable, so the new value can't leak into audio started by someone else. Inside Try it builds the new Midi_Class, calls InitAudio(0) and runs the action. In Finally it calls UnloadAudio, sets Global_Synth to Nothing and restores the saved value. I could keep StartAudio and add the guard and restore logic to each test's Finally. That would copy the same four steps into every test, and forgetting one brings the ordering problem back. With an action-based helper, the teardown can't be skipped.

Order of teardown matters. Input.CloseInput in the input test and frm.Close in the spectrum test have to run while audio is still loaded, as they did before. So each goes in its own Try/Finally inside the action, not after the helper returns. Assertions that check state after unloading also stay outside the action. That covers the device-flag check (Info.flags And 4 equals 0) and reading the MIDI log and the WAV file. They now run after WithAudio has already unloaded and cleared Global_Synth.

The DX MIDI test also changes an app setting, UseDxMidi. It keeps its own outer Try/Finally that puts the setting back to False, with the WithAudio call inside. That way the setting is restored even if InitAudio or an assertion throws. The local Info in the first test is assigned inside a lambda. VB allows capturing a local there, and the later BASS_GetDeviceInfo call reuses the same variable, so that works.

If the action throws, the Finally still unloads and restores. Calling UnloadAudio when InitAudio failed part way is what the old code did too. I should check that UnloadAudio tolerates that, and that it also copes with the earlier unload of leftover audio. Setting Global_Synth to Nothing after unloading is what lets the next test's guard work. Whether UnloadAudio should clear it itself is a question for the main code, so I'll leave that alone here.

The existing tests are the specification. Each should pass whether it runs alone, first, or after another audio test. The device flag should show the output device open during the action and closed afterwards. The WAV header should be finished, the input test should hear 220 and 330 Hz, the spectrum should show bars, and the MIDI log should hold the note messages. It would also help to confirm that a variable the runner had set before a test still has its value after the test.